In the Agents interface file, `IFolder` resolves to the Xml-layer folder interface, while `IFolder` itself is being consolidated into the core `VELTATIA.TRS.eCTD.Core.Interface` namespace. Agent interfaces such as `ILeaf` should use the core `IFolder`, so folder types agree across layers and the code builds without ambiguity.

Right now this file aliases `IFolder` inside the `VELTATIA.TRS.eCTD.Core.Interface.Agents` namespace to `VELTATIA.TRS.eCTD.Core.Interface.Xml.IFolder`. At file level it aliases only `IFile`, `ILeaf` and `IModel`. Elsewhere the core `IFolder` is being defined as the canonical folder interface in `VELTATIA.TRS.eCTD.Core.Interface`, and `INodeExtension` is being rebased onto it. If the agent `ILeaf` keeps pointing at the Xml type, its folder members would no longer match what callers and implementers pass around. I'm pointing the inner alias at the core `IFolder` and adding a matching file-level alias. That way any reference outside the namespace block resolves the same way, instead of picking up whichever `IFolder` the broader `using` directives bring in.

Xml-namespace files that really need the Xml folder get explicit aliases of their own. Import's `ILeaf` and `INodeExtension` follow the same pattern. Agents code that hands an `ILeaf` folder to Xml-only APIs probably needs a look. The main check is a build with no ambiguous-reference errors. A test could also confirm that implementations of the agent `ILeaf` expose the core `IFolder` type.